The pointer state that lab equipment scripts read from `Lab3D.mouseState` is checked against bare numbers, 0 for released and 1 for pressed, in every tool script: droppers, reagent bottles, capillary tubes, beakers and others. It is hard to tell what each comparison means, and it is easy to get one wrong. I want all of these checks to name the state they mean, "no button" or "button held". Behaviour must stay exactly the same: drawing liquid, press and release edges, freezing physics while dragging, and skipping link snapping.

In this dropper script, `Lab3D.mouseState` is tested against integer literals in five places. `Update` only draws liquid when more than 0.05 of the capacity is free and the state is 0. The layer-gated block fires `OnPointDown` when `lastMouseState` was not 1 and the state is now 1. It fires `OnPointUp` when `lastMouseState` was 1 and the state is now 0. The physics block holds the rigidbody still while the object is on the held layer and the state is 1. `UpdateTransFormForLink` returns early under that same condition. The literals hide intent. The sibling scripts, such as the reagent-bottle dropper, the capillary tube, the wide-mouth bottle and the beaker, repeat the same pattern.

My plan is to compare against `MouseState.None` and `MouseState.MouseDown` instead of 0 and 1, and to leave each condition's shape untouched. I could define named integer constants instead. A real type is better, though, because the compiler then rejects a stray integer comparison against `mouseState`. That is what stops the meaning from drifting again. For this to be behaviour-preserving, `None` must stand for the old 0 and `MouseDown` for the old 1. I need to confirm that in the type's definition.

One edge case is `lastMouseState`. It is still compared to the integer 1 here and is not converted. It is assigned from `Lab3D.mouseState` somewhere later in the frame. If `mouseState` becomes a strongly typed value, that assignment probably needs an explicit cast, or `lastMouseState` needs the new type. I have to check every such assignment across the scripts so the edge detection keeps seeing the previous frame's value. I also keep the small differences between scripts as they are. Here the release edge requires `lastMouseState == 1`, while the reagent-bottle version uses `!= 0`. Making them uniform would change behaviour, and that is not the goal. Any other reader or writer of `Lab3D.mouseState` outside these tool scripts also needs a look so it compiles and uses the same names.

A test should pin the behaviour down. With the pointer released, the dropper still draws liquid only while more than 0.05 of its capacity is free. A press after a released frame calls `OnPointDown` exactly once. Going from pressed to released calls `OnPointUp` once. While pressed on the held layer, the rigidbody has gravity off, zero velocity and is asleep, and link snapping is skipped. Once released, gravity and kinematic settings come back from `labObj`.